Two context-menu problems in the query placeholder designer need fixing. Clicking the "inline KPI display" folder entry should only open its child display choices. Today it is registered as a clickable Context item, so clicking it seems to raise a handler of its own. Meanwhile, the Copy and Paste entries are probably missing their icons, or their icons land in the wrong place. The folder should act as a plain container, and Copy and Paste should show their copy/paste images the same way other option items do, so the menu looks and behaves consistently.

Today KpiDisplayFolder builds its option item with EventHandlerLocation.Context. It carries the InlineResourceDisplayType type, the KpiText.Label_InlineKpiDisplay label and tooltip, two nulls, the KPI sprite image and true. The summary above it says the Context location is there so that clicking opens the children. In practice, a Context location probably means clicking the folder itself is treated as an actionable event, with no particular display type chosen. A folder whose whole purpose is to hold the Client-handled display choices should not have a handler of its own. I want it to be inert, so EventHandlerLocation.None is the right location. Its children keep Client.

I could leave Context and filter the event out wherever it is dispatched. That spreads the knowledge that this item is "not really clickable" into handler code. Saying so at the point where the item is built is simpler, and None already exists for exactly that. Once this is done, the summary comment describes the old behaviour and should probably be revised to match.

The Copy and Paste builders have a separate problem. The folder call passes, after the tooltip, two nulls and then the image path and true. Copy and Paste pass only one null between the tooltip and the image. So their arguments are shifted by one against the layout the folder call uses. The image string probably ends up in the parameter that should be the second null, or the call binds to some other overload. Either way, the copy and paste SVGs are probably not shown as icons. The fix is to insert the extra null so both calls line up with the folder's argument order. I keep everything else exactly as it is: the Client location, the Copy and Paste types, the sortOrder2 value, and the labels and tooltips. The singular branch still uses the single part's caption, the plural branch still uses Count(), and a clipboard count of exactly 1 still uses the single-caption strings.

I should check what the skipped parameter means in BuildOptionItem's signature, so that null really is the intended default and not a value Copy/Paste need. I should also scan the rest of this menu for other BuildOptionItem calls with the short argument list. Those would have the same shift and want the same fix.

Alongside this, the menu that offers display-type choices gates them on the context. That condition now tests Context.Kind against ContextKind.Tab instead of SliceSetupKind.Set. The choices are still hidden when the tab query parts include a sub-cube filter. The comment there still talks about set slicers, so it probably needs a look too. That change decides when the KPI folder appears at all, so I want both to land together.

Tests should pin down several things. The KPI display folder item reports EventHandlerLocation.None, and its children still report Client. The Copy and Paste items carry their respective SVG paths as their image, and the parameter before the image is null. The labels and tooltips are unchanged for one versus several inner parts and for a clipboard count of 1 versus more. A further test should check that display options appear for a tab context without sub-cube filters, and are absent when such a filter is present.